The mail scenario in the download module tests swaps the whole configuration for a small hand-written JSON fragment that holds only the mail settings. Every other setting the application reads from its configuration disappears mid-test, so the module runs under a configuration no real deployment would have. Errors may come from missing keys, or real problems may be hidden. The scenario should keep Jalrobex's real configuration and change only the one value each step is about. It should also confirm that no errors were logged by the end. Failure messages for taps should name only the path, not dump the whole scene.

Today `Configure` takes a full JSON string, writes it to a temp file and hands it to `ConfigurationManager.ChangeConfiguration`. The two calls build configs from scratch. One has just `office_mail`, `smtp_host` and `smtp_port` set to 2599. The other has only `office_mail` set to "office". After either call, everything else the app reads from config is gone. The second module instance is created and started under that stripped config, and the test never checks `Engine.Errors` afterwards. So it cannot tell a clean run from one that logged errors because keys were missing.

I'll base each step on the real file under `Application.streamingAssetsPath`, in config/Jalrobex/config.json. `Configure` takes an old and a new substring and does a plain `Replace` on the file's text before writing the temp file. Parsing the JSON and setting one key would be sturdier, but it needs a JSON writer in the test. A string swap keeps the helper to one line, and each call site reads as "this setting, now that value". It does rely on the file's exact text. The file probably contains `"smtp_port":2525` with no space after the colon and `office@example.org` as the office address, and I must check both. If either doesn't match, `Replace` silently changes nothing and the step tests the unchanged config. `Replace` also hits every occurrence, so I need to confirm the office address doesn't appear under other keys.

At the end of the method I'll assert that `Engine.Errors` is empty. That pins down that the second module's start and its "no @" path run cleanly under a full configuration. The `Tap` helper currently appends `Engine.Dump()` to its assertion message. That is noisy, so it will report only the path.